The Speed Traps panel opens and is listed in the layout, but it shows nothing useful. It has no list of cars, it plots no speeds, and it does not honour the settings saved with a layout: the class filter, the ticked cars and "hide out laps". It is also skipped when a session is loaded or refreshed, and when a saved layout is reopened. I want the panel to list the cars of the chosen class with a tick box each, and to plot each ticked car's top speed per lap. Its saved setup should be respected, including leaving out the lap after a pit stop.

The speed-traps panel, SpeedForm, already loads its settings through LoadSettings: the class view, the selected-car string behind TracciaSelezionataNum, and the hide flags. It also has chart1 and dataGridView1. Nothing feeds it data, though. The main window's refresh loops pass giri and setup, or setup alone for Form5, to every other panel by name (Form9, ScenarioTab, GraphForm, Form5) but have no branch for "SpeedTraps". The layout reopen path has no branch for it either, so a saved SpeedTraps0 probably never comes back. The panel keeps setup but never keeps the lap list it is constructed with.

I'll store the record as giri and add the three grid columns: a tick box, the number and the name. Then I'll write an Update(LapList, SetUp) that rebuilds the rows and replots. It should follow GraphForm's conventions so users see the same behaviour. ClassView -1 means every class, 5 means classes 0 and 1, and any other value is an exact match. Car numbers of 0 or below are skipped. Rows come out already ticked for cars in TracciaSelezionataNum. A click on the tick column toggles the set, rewrites the saved string via CreaStringaTracceSelezionate, and replots. Plotta draws one line series per ticked car, coloured from car.Colore, plotting VFL against lap. HideOutLaps drops the lap after an in-lap and HideSafetyCar drops safety-car laps, as GraphForm's speed plot does. I prefer reusing those flags over inventing panel-specific filtering, because a saved setup then means the same thing here as it does there. Two cases need guards. If setup is null, leave the grid empty. If a ticked number no longer exists in the setup, skip it. Update is then called from both refresh loops, and the panel reopen switch needs an ApriSpeedTraps branch.

For tests, the lap writer currently gives every lap a constant top speed of 280.5. I'll make it 280.5 + lap number so the plotted Y values prove we read the right lap. WindowTests.Race must become internal so this test file can reuse it.

The existing numbered-panels test should go on to tick car 12. It should then assert a single series named "12 Beta Motorsport" with X values 1 to 6 and the rising speeds. A new test writes a config with ClassView=2, Selected=12 and HideOutLaps=True. It expects only car 12 listed and laps 1, 2, 3, 4 and 6, since the car pits at the end of lap 4. The layout round-trip test should also include SpeedTraps0 in both the opened panels and the saved text.